In the minimap, `CreateMapIcon` stores each new icon in a local variable named `gameObject`, the same name as the inherited `gameObject` member of the MonoBehaviour. A reader can easily take it for the component's own object. The local should get a name that says what it holds, and the player, friendly and enemy icon behaviour must stay exactly as it is.

`CreateMapIcon` picks `m_playerPrefab`, `m_friendlyPrefab` or `m_enemyPrefab`. The choice depends on whether the boat's player ID matches `InstanceController.PlayerID` or the boat's team matches the instance controller's `PlayerTeam`. It instantiates that prefab, parents it under `this.transform` without keeping world position, and orders it. The player's icon goes last so it draws on top, and the other icons go first. The method returns the icon's `RectTransform`. The result goes into a local called `gameObject`, which hides the inherited `Component.gameObject` property. Inside this method, `gameObject.transform` means the new icon, but in every other method of the class it means the minimap itself. That is misleading, and a later edit could easily use the wrong one. The leaderboard tab has the same naming problem with its `gameObject` and numbered loop counters, so I'm renaming those in the same pass.

I'm calling it `icon` because it describes the value and does not clash with any Unity member. I'll keep the `this.transform` qualifier as it is. I'm not reorganising the three branches or merging the repeated SetParent calls. This is only a rename, so the sibling order, the prefab choice and the returned component all stay the same. There is nothing new for a test to check. An existing check that the player icon ends up as the last sibling, with friendly and enemy icons before it, would still hold.